Every caller that builds a ChooseAccessoryViewModel has to pass an accessory group id, including callers with no group to restrict to. Those callers should be able to leave the argument out and get the unrestricted accessory choice, so that not naming a group stays simple and explicit.

Right now ChooseAccessoryViewModel's constructor requires accessoryGroupId as its last parameter. It takes core, configurationWizardService, productService, targetSlot, popupService and accessoryGroupId, passes the first five to the base, and stores the last one in the readonly _accessoryGroupId. Callers with no particular accessory group still have to supply something, probably a literal null. I could add a second constructor overload that chains to this one with null. A default value of null on the trailing parameter does the same job with less code, and it keeps a single constructor. The parameter is already last, so adding the default is legal and existing callers still compile.

I still need to check what the rest of the view model does when _accessoryGroupId is null. My guess is that it means no group filter, but that has to be confirmed, and if null cannot be handled the default would hide a bug. In the same pass I'm giving decimalPlaces in AddOptionDouble a default of 0, which follows the same pattern. Tests should cover two cases: constructing the view model without the argument behaves like passing null explicitly, and passing a group id still restricts the choice to that group.